Screens that modify a booking run the same modify-charge check under differently named helpers: ModifyBookingType here, and CheckModifyCharges or BackupTic_UpdateStatus elsewhere. All modify paths should go through one shared check, so the rules and the allow-modify-charge result stay the same everywhere.

Here, ModifyBookingType runs at two points. The first takes newConstant and pROP_ModifyData and sets lsvalue to false when it fails. The second takes seatConstant, after its booking type ID and TranType SELECT are set, along with seatModifyData, and then checks Focus on failure. Both pass allowModifingCharge by ref. Other screens do the same job through CheckModifyCharges and BackupTic_UpdateStatus, with the same argument shape: ticket properties, modify data and a ref bool. With parallel helpers, fixing the rule in one place can miss the others. So I point both calls here at RouteTimeMinBeforeBookingCheck, as the sibling screens do, rather than keep a local wrapper.

The signature matches, so the ref flag and the false branches carry over unchanged. As the comment notes, the first branch never reads the flag again. I still need to check whether ModifyBookingType has other callers before I drop it. Tests should pin down that a failed check still sets lsvalue false, that the seat path still reaches its Focus handling, and that the ref value the shared check produces reaches the caller.